The shared dependency-injection container is exposed under the name AutofacProviderService. It isn't a service: it is the static provider that every scheduled task uses to build and resolve its dependencies. The misleading name makes the task code harder to read. It should be renamed consistently across all the Business Central integration tasks so that every caller agrees on one name.

In this supplier download task, the code checks AutofacProviderService.IsInitialised. It calls Initialise with the parameter dictionary, the database service and the optional test action when the container isn't built yet or when test services are supplied. It then resolves IGetSuppliersApi, INotificationService and ISyncService through ResolveRequiredDependency. The customer, product, sales invoice, purchase order and sales credit tasks follow the same pattern, so the rename has to reach every one of them together, along with the static class itself. Otherwise the build breaks.

I'm keeping this a pure rename. The initialise condition, the order of resolution and the comments about the shared static container stay as they are. Only the identifier changes, apart from a comment in the customer task that names the old class. I'll still need to search tests and other callers for leftover references to the old name. The existing tests are probably enough to confirm that initialisation and resolution behave exactly as before. No new behaviour needs pinning down.